The table classes under Tabelas use vague or inconsistent names for the same local concepts. The result of the duplicate-key query goes by set, dsPosq and others. The "record already exists" boolean in IncluiDados goes by flag, Continua and PodeIncluir. Some of these names read as the opposite of what they hold. Rename them so the classes read the same way and are easier to maintain, with no change in behaviour.

In this class, Validar's "add" branch loads the result of the SELECT on CodEstabel and Embarque into a DataSet called set. It fails with "EmbarqueImp ja cadastrado" when any row comes back. IncluiDados sets a bool called flag to true when Localizar finds the record, and only calls Incluir when flag is false. The logic is fine. The trouble is that flag says nothing about what it means. Sibling classes call the same variable PodeIncluir ("can insert"), which reads backwards, since true there means the row already exists and must not be inserted. I'm naming the bool Existe because that is literally what it records. I'm naming the DataSet ds, since set is a poor name in C#, where it is a contextual keyword.

This is a pure rename, so conditions, messages and control flow stay exactly as they are. The same renames go into the other Tabelas classes so they all match. That includes DataSet names like dsPosq, which becomes dsPesq, and small cleanups nearby. A compile plus the existing import path exercising both the existing-record and new-record branches should be enough to confirm behaviour is unchanged.